The MAX ad handler misbehaves in several ways. iOS builds request ads with the Android ad unit ids. The "interstitial closed" event fires before every show of any ad type, banners and rewarded included, instead of when an interstitial actually closes. The initialized notification can be missed if the SDK comes up immediately. The first ad loads after startup are held back by the cool-down even though nothing has been shown yet. The SDK key, rewarded-ads switch and banner colour ignore settings applied to the handler. Ads, and the game logic that waits on ad close, should behave correctly on both platforms.

Right now the four ad unit properties, InterstitialAdUnit, RewardedAdUnit, BannerAdUnit and CrossPromoAdUnit, always return the Android fields of _settings. The iOS fields exist but are never read, so an iOS build asks MAX for Android units. I'll choose per property, using the iOS id when Application.platform is IPhonePlayer and the Android id otherwise. That keeps the editor and other hosts on the Android ids, as today. A small IsIos helper keeps the four properties readable.

The close event is the bigger behavioural problem. The show path calls LionEvents.CallInterstitialAdClosed before the switch on adType, so listeners hear "closed" before anything appears, and they hear it for banners and rewarded ads too. The real signal is MAX's Interstitial.OnAdHiddenEvent, which I'm not subscribed to. I'll subscribe in OnInitialize. In the Interstitial case of the show path I'll store the placement and level metadata, and raise the close from the hidden handler using that metadata, with an empty metadata object if nothing was stored. I could fire the close right after ShowInterstitial, but that is still before the ad closes, which is the bug itself. The fallback branch in the hide path also tells listeners an ad closed for every ad type. I'll narrow it to the interstitial case, since this event only makes sense there.

Initialization has an ordering issue. OnSdkInitializedEvent is subscribed after InitializeSdk, so if the SDK raises its initialized event synchronously, OnMaxInitialized never runs. Moving the subscription before SetSdkKey and InitializeSdk fixes this with no other cost. The same method reads the key from LionStudiosSuite.GetSettings() rather than from _settings. LoadAds does the same for rewardedAdsDisabled, and banner creation does the same for bannerBackgroundColor. So whatever ApplySettings installs is partly ignored. I'll read all three from _settings and drop the now-unused config local. I should still check that _settings is populated before OnInitialize runs. The host scene registration adds MAXHandler's GetSettings() to the suite settings, which probably covers it, but the apply order needs a look.

The cool-down timestamps lastInterstitialTimeStamp and lastRewardedTimeStamp start at 0. The interstitial one feeds the 6-second cool-down in LoadInterstitialAd, and by its name the rewarded one presumably plays the same role for rewarded ads. Measured against realtimeSinceStartup, a zero start means the first loads shortly after launch look like they follow a recent show. Starting both at negative infinity makes the elapsed time infinite until a real show happens, so the comparison passes with no special case. I'd rather do this than add a "has shown" flag.

Edge cases to keep in mind. If the hidden event arrives without a stored show, the handler must not throw, which is why it falls back to empty metadata. Banner and rewarded shows must no longer emit the interstitial close at all. Anything that relied on the early close to resume gameplay will now resume later, when the ad is actually dismissed. That is the point, but callers may need a look.

Tests should cover the following. On an IPhonePlayer platform each property returns the iOS id, and elsewhere the Android id. Showing an interstitial raises the close exactly once, only after the SDK hides it, and carries the placement and level passed to show. Showing a banner or rewarded ad raises no interstitial close. Initialized fires even when the SDK initializes synchronously. A load requested immediately at startup is not deferred by the cool-down. Settings supplied through ApplySettings drive the SDK key, the rewarded switch and the banner colour.